Clients consuming the financial management service cannot see how much of an outgoing invoice is still unpaid. The client-side OutgoingInvoiceBE contract also cannot be treated through the shared invoice abstraction that other invoice types use, so invoice-handling code has to special-case it. The contract should carry the outstanding amount, which may be absent. It should also be usable wherever an IInvoiceBE is expected, so open balances can be shown and processed uniformly.

OutgoingInvoiceBE is a generated data contract deriving from EntityFlags and implementing CalteTix.Interface.IEntityState. Each property follows the same pattern: a private backing field, a DataMember-attributed property, and a setter that raises RaisePropertyChanged only when the value actually changes. It has Reference, PaymentAccountsAccountId and the rest, but nothing for the unpaid balance. It is also not declared as IInvoiceBE, so code that works against that interface cannot accept it. I'm adding a nullable decimal RemainingAmount. I keep it nullable because the server probably does not always compute a balance, and a null should not turn into a misleading zero. The field and property follow the existing style. The setter compares with Equals on the Nullable, the same way PaymentAccountsAccountId is handled, so null-to-null assignments stay silent. I keep the DataMember name equal to the property so it matches what the service sends.

I'm adding IInvoiceBE to the implemented interfaces. I still need to check which members that interface requires, and whether RemainingAmount is one of them, so the class compiles against it. The service-side contract probably needs the same member, or the value will never be serialized. In the same service contracts, the Calendar Date changes from nullable to a non-nullable DateTime. A test should round-trip an OutgoingInvoiceBE through the DataContractSerializer with both null and non-null RemainingAmount. It should also assert that PropertyChanged fires once for "RemainingAmount" on a real change and not on a repeat assignment.